Quality criterion data types are referred to by different, clashing names in different places, such as code list, static list, list and internal key, so the code no longer agrees with itself. The criterion checker needs to use the same data type names as everywhere else, so that value-list and third-party criteria keep being checked the same way.

Today the `CriterionChecker` switch on the criterion's data type has a `CodeList` branch and an `InternalKey` branch. The `CodeList` branch fails unless some entry in `crit.Values` has a `ValueCode` that equals the value exactly, case included. The `InternalKey` branch asks the `IThirdManager` whether a third party with that code exists. Elsewhere the worker tests for `List` and the validator tests for `StaticList`, `Integer` and `DecimalLength`. These are all meant to describe the same handful of types. I am settling the type on `ValueList`, `ThirdList` and `Numeric`, with the worker and validator moving to the same names.

In the checker this is only a relabelling. The bodies of both branches stay the same, so exact-case code matching and the third-party existence lookup behave as before. The other cases in this switch probably still need a look for old names, as do any stored or serialised data type values. Tests should show that a value-list criterion rejects a code that differs only in case, and that a third-list criterion rejects a code with no matching third party.